Two bugs need fixing. In edit mode, with a building picked, holding the pointer at the screen's right edge should pan the camera sideways, but the camera's height jumps as well. A character whose dialogue has only one line says it once and then never speaks again. The camera should keep its height while edge panning, and a one-line dialogue should repeat like any other.

In CameraHandler's edge-pan branch, the new position's x is clamped against BoundsX, which is fine. Its y, however, is clamped from movePos.position.z against BoundsY, so the height is taken from the depth value. The fix is to clamp movePos.position.y against the same BoundsY, keeping the limit where the axis matches. In DialogueCharacter, once the index is the same as the previous one, the code draws again each frame until it gets a different index. With a Count of 1 no other index can come up, so the bubble waits forever. The draw loop should run only when the DialogueDB entry has more than one line. A single line then simply plays again.

The tests follow the same paths. For the camera, a new game, a drag, MainCakeLevelUpDebug(1), a hold on a building and a click on EditModeButton get into edit mode with a pick. I record movePos.position.y, hold at the right edge for a second, and assert the height is equal to two decimals. For the dialogue, I trim the player bubble's DialogueDB entry with RemoveRange(1, 4), which probably assumes five lines there. I set dialogueMaxDelay and visibleTime to 1 and count the frames where the CanvasGroup alpha rises to 1 over 30 seconds. More than two showings proves the line repeats.